Several ordinary managed methods in this file carry interop marshalling attributes on their bool parameters and bool return values, even though nothing calls them across a native boundary. Examples are the flag helpers, the debug print channels, the list view integer sorter's constructor, the string wrapper's Dispose, and the batch editor's abstract ScrubData. The annotations suggest a native contract that does not exist and clutter signatures people read often. I want these signatures to read as plain C#, with identical runtime behaviour and no change to how callers use the methods.

Today a bool parameter or bool return on many internal methods is annotated for one-byte unmanaged marshalling. That covers ToggleFlag's State argument, the Achtung flag on DebugPrintChannel2 through DebugPrintChannel6, the Hex argument of the CSEListViewIntSorter constructor, the disposing argument of CStringWrapper.Dispose, and the return values of the Has3DFlag, HasExtraFlag and HasOwnershipFlag helpers and of BatchEditor.ScrubData. All of these are managed-to-managed calls. They are internal, public, protected, or abstract members invoked from C#, not extern declarations and not COM-visible entry points.

A marshalling attribute only matters when the runtime builds an interop stub, for a P/Invoke, a COM call, or a delegate type handed to native code. On a regular managed method it is inert metadata, and the JIT passes the bool exactly as it would without it. So the attributes mislead more than they help. A reader reasonably assumes the method sits on a native boundary and may hesitate to change its signature. I want the signatures stripped down to what they are: plain C# methods taking and returning bool.

I could go the other way and make the native intent real by moving these helpers behind an interop layer. Nothing in these bodies touches native code, though. The flag helpers read an int at a fixed byte offset through a pointer and test a bit. The debug helpers play a system sound and forward to DebugDump. The sorter only stores the Hex flag. Dispose calls Destroy when disposing is true. None of that needs a marshalling contract, so deleting the attributes is the honest fix, and every body stays exactly as it is.

There are a few edge cases to check. If any of these methods is ever wrapped in a delegate passed to native code, the delegate type's own signature governs marshalling, not the target method's attributes, so removal still changes nothing there. ScrubData is abstract, and its overrides elsewhere may carry their own return annotation. That one is harmless but inconsistent, and it still needs a look. I also need to check whether the System.Runtime.InteropServices import is still used elsewhere in the file before touching it. It probably is, for other interop work, so I will leave the using directive alone unless the compiler shows it is unused. Reflection over these attributes would be unusual, but a quick search for any code that inspects MarshalAsAttribute on these members is worth doing.

Callers need no changes, because the C# signatures are the same apart from the attribute. Overload resolution, virtual dispatch for Dispose, and the abstract contract of ScrubData are unaffected. The only follow-up is the optional cleanup of matching annotations on ScrubData overrides.

A test should pin down that behaviour is unchanged. ToggleFlag with flag 0x5, mask 0x4 and State false must give 0x1, and with State true it must OR the mask in. Each Has3DFlag helper must report its bit from the int at offset 28 of the _3DData block. The HasExtraFlag helpers must read offset 20, and the HasOwnershipFlag helpers offset 12. Dispose(true) on CStringWrapper must still release the block through Destroy. CSEListViewIntSorter constructed with Hex true or false must keep sorting as before. Beyond those checks, a clean build is the main evidence.